In the TUV preferences form, the OK button goes back to disabled every time the form regains focus. If an operator changes a setting, switches to another window and then returns, OK is greyed out and the change cannot be confirmed. Only the first activation should start with OK disabled.

TUVPref_Activated runs on every activation. It re-applies the stored settings to the controls and then sets okButton.Enabled to false. That assignment comes after the Checked assignments on purpose, because their CheckedChanged handlers enable OK. Disabling OK unconditionally is right for the first activation. On any later activation, though, it throws away the fact that the operator has already changed something, so switching focus away and back leaves OK greyed out.

I'll add a private bool field, okButtonInitialised, and disable OK only while it is false, setting it true at the same point. The alternative is moving the disable into a Load handler, but that would run before the Activated re-application, and the CheckedChanged handlers would then enable OK again. Keeping the guard at the same spot preserves that ordering. I'll also update the summary comment.

One point still needs a look. Later activations re-apply the stored settings, and if they differ from the controls' current state, the CheckedChanged handlers may enable OK again. The field is never reset, so if the form instance is reused after closing, OK would not be disabled again. That also needs checking. A test should confirm that OK is disabled on the first activation and stays enabled across deactivate and reactivate after a change.